When an AutoCAD text style becomes a Rhino dimension style, two things go wrong. For SHX styles, the font name ends up as the raw file path instead of the font family. The text height is copied in AutoCAD units instead of being converted to Rhino's length units. Both should come through correctly, so that converted text looks and measures the same in Rhino.

Right now the conversion builds a Rhino Font from textStyle.Font.TypeFace. When that is empty, as it is for SHX-based styles, it falls back to textStyle.FileName as it stands. A file name with folder and extension is not a font family, so the Font that gets created is probably bogus or falls back to a default. I'll strip the name down to its bare file name without extension using Path.GetFileNameWithoutExtension. That matches the family string TryCaptureSourceFont works with, so both sides should agree on the family. I still need to check that TryCaptureSourceFont really derives it that way. Edge cases are a FileName with no extension, which is fine, and an empty FileName, which still yields an empty name, the same as now.

The second problem is that TextHeight gets textStyle.TextSize as a raw number. Every other length crossing over goes through UnitConverter, so I'll wrap it in UnitConverter.ToRhinoLength. The guard that only sets the height when TextSize is greater than zero stays as it is. A test should cover two cases: an SHX style with a full path should end up with a bare family name, and a style whose TextSize is given in different drawing units should come out with the converted Rhino height.